Opening some files sometimes hangs the reader: a very small file can stall right after parsing, and a file without a label can stall while the parse is starting. Also, when indexing completes, the index values read at that moment can come back empty. Opening must always return, and index values must be readable as soon as indexing ends.

After parsing, the code starts the index thread. It then spins on `indexThread.IsAlive`, sleeps 1 ms, and only then sets `parsing` to false. For a small file, the index thread can start and finish before this spin sees it alive. `IsAlive` then stays false and the loop never exits. Even without the hang, `GetIndexValues` and `ReadChannel` return nothing while `parsing` is true. The completion path, `doIndexingComplete`, reads index values too, so it can run while the flag is still set. Clearing `parsing` before `indexThread.Start()` fixes both problems and removes the spin and the sleep altogether.

The wait after starting the parser thread has the same flaw. It loops while `!thread.IsAlive`, but a parse that fails at once, for example on a file without a label, may already be dead by then. I will wait on `ThreadState.Unstarted` instead, because a thread never returns to that state once started. Tests should open a tiny file and a file without a label and check that both calls return. They should also check that index values are non-empty inside the indexing-complete handling.